A lookup column that is limited to a list view shows only that view's items in its drop-down. The picker dialog ignores the view and offers every item. Users can therefore pick parents the column was meant to exclude. The dialog should follow the same view filter as the drop-down.

Today GetFilterQuery in CommonLookupField reads param.ViewId, parses the view's Where clause and ANDs it into the query before ordering, so the drop-down respects ListViewFilter. The picker takes a different path. ToPickerData fills a CommonLookupPickerData with the list, fields, row limit and conditions but not the view. AppendFilterConditions then only adds the explicit FilterConditions. The view is lost on the way to the dialog.

I don't want a second copy of the Where-parsing. I'll move it out of GetFilterQuery into a static helper that takes the query, the list and a view id, and call it from both places. The picker data needs a serialisable ViewId set from ListViewFilter. A null or empty id, a missing view, or an empty Where should all add nothing. My test builds a "Top level" view filtering on an empty Parent. It then checks that both the drop-down query and the picker query return only "Top".